When a color template is rescaled for a new DPI, it scales its default color box and label layouts in place. Those default layout objects are shared, so one template's rescale changes the box and label margins for every other template. Each template should scale only its own layouts.

When the specified DPI value is non-zero, the scaling code calls Scale on m_colorBoxLayout and m_labelLayout directly. If the template never got its own layouts, those fields still point at m_defaultColorBoxLayout and m_defaultColorLabelLayout. Those are probably shared defaults, so scaling them mutates state that other instances depend on. The sizes then compound with each DPI change and leak across templates.

Before scaling, I'll check by reference whether each field still holds the default object. If it does, I'll swap in a fresh ElementLayout built from the same base values. For the box that is a zero thickness, Width m_colorBoxWidth and left alignment. For the label that is a left margin of m_colorLabelMarginX plus m_colorBoxWidth. These values need to be checked against how the defaults are built. Layouts a caller supplied are left alone and scaled as before. A test should rescale one instance and confirm that the defaults, and a second instance, keep their original width and margin.